UltimateKirovZombie's managed wrapper gives no way to call the zombie's damage and status methods. Mods cannot ask how much damage a hit would do. They cannot deal body damage, char, kill or knock it back, and they cannot freeze it, butter it or mind-control it. Sibling wrappers such as UltimateMachineNutZombie are getting similar entry points. Please make these operations callable on UltimateKirovZombie with the game's native parameter order and meaning. Each call must reach the zombie's own native override, not a base version. Native exceptions must surface in managed code, and GetDamage must return its integer result.

Today the UltimateKirovZombie wrapper only has the members that sit above the constructor section. None of the zombie's combat or status methods can be reached from managed code. So a mod that wants to damage, freeze, kill or push one of these zombies has no typed entry point on this class. UltimateMachineNutZombie is gaining the same kind of bridge for SetMindControl, GetDamage, Instead and Charred. I want this class to match for the methods it overrides natively.

There are nine methods to cover: GetDamage(int, bool) returning int, BodyTakeDamage(int), Charred(int, bool), Die(int), DieEvent(int), KnockBack(float, KnockBackReason), SetFreeze(float), Buttered(float, bool) and SetMindControl(int). Every one follows the same invocation pattern. I null-check the object with Il2CppObjectBaseToPtrNotNull. I stackalloc an argument array and store the address of each value parameter in it, because every argument here, the enum included, is a value type and the runtime expects pointers to them. Then I call il2cpp_runtime_invoke and pass the exception slot to Il2CppException.RaiseExceptionIfNecessary. For GetDamage I unbox the returned object and read an int.

I resolve the target through il2cpp_object_get_virtual_method on the instance rather than invoking the stored method info directly. UltimateJacksonTurn.SummonZombie and CarBody.InitWheel use the direct form, but those are non-virtual, and private in the first case. These zombie methods are native virtuals, so a direct invoke on a base method info could run the wrong implementation. Resolving against the object's actual class makes sure the Kirov override, or anything deeper, runs. I also mark the managed methods virtual so managed subclasses can extend them, matching the sibling class. BodyTakeDamage and DieEvent are protected natively, as their method-info names say. I still expose them publicly so mods can drive them. That is a deliberate widening of access.

For edge cases, bool parameters are passed as the address of a managed bool, and KnockBackReason by the address of the enum. Both rely on managed and native sizes matching, which they should for a one-byte bool and an int-backed enum, but I will confirm the enum's underlying type. GetDamage unboxes only after the exception check, so a failing native call throws before the return value is touched. There is no null guard on the result beyond that, just like the sibling wrapper.

Each wrapper refers to a static method-info field, such as NativeMethodInfoPtr_Die_Public_Virtual_Void_Int32_0. Those fields have to be declared and filled in the static initializer from the class pointer with the right names and parameter counts. I still need to check whether they exist already and add any that are missing. Zombie may already expose wrappers with the same signatures. If so, redeclaring them as virtual here hides the base members. I want to decide whether that hiding is acceptable or whether override or new is the right modifier, and check what UltimateMachineNutZombie does for consistency.

A test should create or find a live UltimateKirovZombie and check that GetDamage returns the same number the native side computes for a given damage and flag. It should check that SetFreeze and Buttered change the zombie's state, and that Die removes it. A further check should confirm that dispatch reaches the Kirov override rather than Zombie's. Finally, a native exception thrown by one of these calls should come back as a managed Il2CppException.